In practice mode, a mismatched pair still drains the time bar when the card timer hides the cards, even though practice is meant to be free of time pressure. A new game can also begin with a stale first-flipped card left over from the previous round. Practice should never cost time, and each game should start clean.

Right now the mismatch path in the click handler already skips its penalty when _practiceMode is set. However, the card timer tick that hides the two mismatched faces clears _secondFlippedCard and _firstFlippedCard and then always subtracts 2 from TimeProgressBar.Value, clamped to Minimum. So practice mode still loses time on every mismatch. The fix is to put that tick-time deduction behind the same !_practiceMode check the click path uses. I keep the deduction in the tick and don't fold it into the click path, because the tick is where the cards actually get hidden. I also correct the comment so it says the extra cost applies only outside practice.

Separately, the reset routine clears _lastCardPairId, _mistakes and _gameOver, but it leaves _firstFlippedCard alone. A card flipped just before a restart could therefore be treated as the first card of the new game. I'll null it there. Tests should cover these cases. In practice mode, a mismatch followed by the timer tick should leave the bar at 100. In normal mode, the tick should still subtract 2. After a reset, the next click should count as a first flip.